The tutorial door test fakes the player's arrival. It hands the door a hand-made trigger message instead of letting the engine detect the contact. Because of that it never checks that a real player-layer body inside the door's trigger opens the door. It should exercise the real contact path.

Right now the test makes a Player GameObject on ItemActivable.PLAYER_LAYER and calls PlayerLoop.Send with "OnTriggerEnter" on the door, passing a bare Collider component. That skips overlap detection completely. The door would open even if the engine never reported contacts, or reported them only for certain collider and body combinations. The other tests are moving to real contacts for the same reason: pick-ups ridden through, a rock placed ahead of the rider, and the tutorial's PassDoor riding through the door.

So I'll give the player a BoxCollider and a Rigidbody, then set its transform.position to the door's position, and let the existing PlayerLoop.Frames(90) run. A Rigidbody matters here. The new contact tests show that two overlapping colliders without a body are not told about each other. The assertion that door1.localPosition.x reaches -7.5 stays unchanged. The test should pin down that a layer-12 body sitting in the trigger is enough to open the door.